When a new order reaches the pending-orders grid of the order desk, the grid refreshes. The trader's selection should survive that refresh: the rows the trader last picked by clicking should still be selected afterwards. Rows that only got selected in some other way should not replace them. Nothing in the test suite checks this today, so a regression would go unnoticed. A trader could then act on the wrong order after an unrelated order arrives. I want a test that locks this behaviour down.

The FixomsTests suite already drives the desk through the FixomsDesk fixture. It places orders with desk.Server.Command("order ..."), waits with desk.WaitFor and desk.Order, and runs grid work on the UI thread through desk.OnUi. None of the tests covers the pending grid's selection across a refresh. From the form's handler names, the selection is probably saved in c1FlexGrid_Pending_MouseDown and put back after the grid reloads. I only add a test here and leave the form as it is.

The test creates three orders with fresh client IDs, CL0005 to CL0007, so they don't collide with other tests that share the fixture. It gets the grid through FixomsDesk.Field and selects row a. The trader's click has no public entry point, so I call the private MouseDown handler on Global.frm533 by reflection, passing null event args. That only works if the handler doesn't dereference its args, which still needs a look. Next the test selects b and c instead. This step matters. If the test left a selected, it could not tell "restores the saved click selection" apart from "happens to keep whatever is selected".

A fourth order d then triggers the refresh. I wait until d is visible before reading the selection, so the refresh has surely happened. The assertion joins the OrderIDs of grid.Rows.Selected and compares the result with a. A single string comparison catches a missing selection, extra rows and the wrong row all at once. It relies on OrderIDs not running together ambiguously, which holds when exactly one row is selected.